The level-up panel stops at the mission rewards. It should also show the members who join, the items given and the secretary's lines for each, and then a Facebook share prompt. That prompt should appear only when the player is actually logged in to Facebook.

Today the panel decides whether to offer sharing by asking SingletonMonoBehaviour<ConnectionManager>.Instance.IsLoginFacebook. Then it has textSpeechBox speak viewModel.def.message_thanks. I want that decision to come from FacebookController.Instance.isLoggedIn. That is probably the state the share flow itself relies on, so the check and the share cannot disagree. The def is gaining optional members, items and per-step messages. When these are absent, the lists come back empty and the messages may be null, so each step has to be skipped cleanly rather than shown blank.

The member and item prefabs need a parent, so I add a serialized UIRoot for them to be created under. For their buttons I want a Button subclass whose OnClick calls base.OnClick first. It then executes every EventDelegate in its onClick list, in order. A test should check that the base behaviour still runs, that the delegates fire in list order, and that the share step appears only when isLoggedIn is true.